The parameter `speedDelay` in the highlight `Show` method is misleading. It is just the delay before the green tint and the fade-in start, and has nothing to do with speed. It should carry a name that says what it is. This is part of a wider naming cleanup across the UI code, so readers are not misled.

`Show(bool shouldBeHighlighted, bool isUpgrade, float speedDelay)` sets the group's alpha to 1. When the item is highlighted, it passes `speedDelay` to `SetDelay` on a zero-length green `DOColor` tween, but only for upgrades. It also passes it to `SetDelay` on a 0.2-second `DOFade` to 1. The value only sets when those tweens begin, so "speed" in the name suggests a rate that is not there. I am renaming the parameter to `delay` and updating both `SetDelay` calls. Nothing else changes. The comment about the zero-length tween sharing the delay still holds.

This is a positional parameter, so callers that pass it by position need no change. A call that uses the named argument `speedDelay:` would stop compiling, so I still need to search for any. Behaviour is unchanged, so no new test is needed. An existing test would only need to confirm that the tint and the fade still start together after the given delay. The same cleanup renames unclear locals in other UI classes, such as `glow` to `button` and `ax1`/`ax2` to `horizontal`/`tangent`.